In the start-up test that checks the logo appears before the menu shows the saved diamond count, the output slice up to "> wait 4" is computed twice with the same expression. Compute it once so the test reads clearly and stays consistent if the marker changes.

StartShowsLogoThenMenuWithSavedDiamonds runs the game script, then makes two assertions against the same slice of output: everything before the "> wait 4" marker. One checks for "LogoWnd" and the other for "AudioSource.Play MainMusic". Each assertion repeats output.Substring(0, output.IndexOf("> wait 4")) inline. The duplication makes the test harder to read. It also means a future edit to the marker could update one copy and miss the other, so the two assertions would silently check different regions.

I'll pull that slice into a local named logo and use it in both assertions. This follows the style already used for menu and afterLogo, which come from output.After. The behaviour stays the same: the Substring and IndexOf calls are identical, so if the marker were missing the test would still fail, just one line earlier. The menu and afterLogo checks, including the InRange ordering check on GameStartClip before MainMusic, stay as they are. No other file needs changes.